For a C4 Plus Bio panel, the generated image is wrong or cut short in several places. A reader whose attempt count is a number such as 3 stops the build of the remote-type byte. Message lines are not written as text: short lines are not centred to 16 characters, the null-line marker stays unreplaced, and message 0 can land at another message's address. Badge names shorter than 16 characters stop the badge section. The image should hold the reader bytes, centred and readable message text at fixed addresses, and every badge name padded to 16.

In the reader block, the NombreEssais column is read twice. It is first parsed as an integer for the attempts byte, then parsed with Boolean.Parse to set bit 3 of typetelecommande. A count like "3" is not a boolean string, so the second parse throws. The intent is clearly "attempts configured", so I'll parse it as Int32 and set bit 3 when it is not 0. With 3 attempts and nothing else set, the two bytes should read 03 then 88.

The message section has several separate faults. Every Replace of messageLigneNulle discards its result because strings are immutable, so the marker is never substituted. I'll assign each result back. The first Replace then consumes the marker, so the later "22222222" and "3333333333333333" calls find nothing. That is how the current code is ordered, and I'm not changing it here. Each character is also parsed as one hex digit with Byte.Parse, so any letter past F throws. The comments say that ends the message section. Message text is display text, so each character should be written as its byte from Encoding.Default.GetBytes, the same way the badge name already is.

Padding is wrong in both branches. For message 0, a short line gains half its own length on each side: 6 characters become 12, and the 16-byte loop then runs past the end. The amount should be half of what the line lacks, rounded up, which is (16 - longueur + 1) / 2 per side. An odd shortfall then gives 17 characters, and the loop keeps the first 16. "BIENVENUE" should come out as four spaces, the word, and three spaces. For the other messages, the loop rebuilds from the unpadded line on every pass, so the result is the line plus a single space. Lines of 0 or 1 characters leave the previous message's text in place. Here I'd rather build the string explicitly: PadRight to 16 minus the left count, then prefix one space per pass. That yields exactly 16 with the extra space on the left, which matches the message 0 result after truncation.

Message 0 never sets its own index. It writes wherever index was left, and the else branch moves index to 25632 + 32 × (Message − 1). So if message 1 is read first, message 0 overwrites it. I'll set index to 25568 at the start of the message 0 branch. Line 2 then lands at index + 48, which is 25616.

In the badge block, a name shorter than 16 encoded bytes makes GetBytes(nomBadge)[b] go out of range. That ends the badge section, and later badges are never written. Padding the upper-cased name with PadRight(16) fixes it. The loop still takes only the first 16 bytes, so longer names stay truncated as before.

Some edge cases to watch. A line of exactly 16 gets no padding, and an empty line gets 8 spaces each side. Encoding.Default can probably produce more bytes than characters for accented text on some runtimes. The long-line branch for message 0 indexes bytes by character count, so that still needs a look. The test should build a panel with a reader set to 3 attempts. It should insert message 1 before message 0, put the null-line marker in a line, and give a badge a short name. It should then check the 03 88 reader bytes, the centred lines at 25568, 25616 and 25632 (with "11111" in the second half), and the name padded to 16 after the badge header.